When the search settings section exists but a value is missing, the saved settings read back as nothing instead of the default the caller asked for. A missing Entidad closes the search window, and a missing Autofiltro turns the filter row on. Missing values should read as the caller's default, and the registry keys that are opened should be released.

Today Registro.GetSetting returns sDefault only when the whole section is absent. If the section exists, it casts aKey.GetValue(key), which gives null for a missing value. The form then treats a null Entidad as a reason to Close, and a null Autofiltro sets chkAutoFiltros.Checked to true. SaveSetting and GetSetting also never close the keys they open. I am fixing this in GetSetting by passing sDefault to GetValue and closing the key in both methods. Adding null checks at every caller would scatter the fix. With the empty defaults the form uses, Entidad and Autofiltro now read as empty strings. So I rewrite the form's comments to say that an empty Entidad matches no search and an empty Autofiltro leaves the filter row off. The null branches stay in place, but those calls probably never reach them now.

Tests need to follow. The test that expects a section without Entidad to dispose the form no longer holds, so it goes. The Abrir helper pre-writes an empty Key and Carpeta, probably to avoid nulls, and that is no longer needed. I also want a test that opens the form again, with an Entidad and other settings written after the section holding Key was deleted, and checks the number of DESPACHO rows shown. That pins down that the settings still read correctly once missing values fall back to the default.